When the recording API returns V2 companion upload URLs, a response with no companion payload, or with a missing entry such as the thumbnail or system audio URL, makes the mapping into V2CompanionUploadUrls throw a null reference exception. The whole recording upload flow then fails over what should be a recoverable gap. Mapping should tolerate a missing payload or missing entries. Every slot should still come back as an object, empty when the response had none, so that validity checks on the result can reject it cleanly instead of crashing.

Right now MapV2CompanionUrls dereferences `payload` directly for each of its eight properties (Audio, MicrophoneAudio, SystemAudio, AiInferenceVideo, Events, NormalizedEvents, SegmentsManifest, Thumbnail) and passes each to MapCoreUploadUrl. The doc comment already admits that a response lacking any companion URL throws. A null payload throws immediately. A null entry also throws, probably because MapCoreUploadUrl reads fields of its argument, although I should confirm that. Per the new doc comment, V2CompanionUploadUrls.IsValid reads every slot, so a null slot would likely throw at that stage too.

The file already has CloneRequiredUploadUrl, which calls CloneUploadUrl(source) and falls back to a new UploadUrlInfo. That gives exactly the "never null" guarantee I want. Rather than adding null handling to MapCoreUploadUrl or writing a new helper, I'll use `payload?.X` for each slot and route it through CloneRequiredUploadUrl. I still need to check that CloneUploadUrl copies the same fields MapCoreUploadUrl did, so that a present entry maps the same way as before. I'll also mark the parameter of CloneRequiredUploadUrl as a nullable `RecordingApiService.UploadUrlInfo?`, because it now receives possibly-null values and the annotation should say so. I also need to confirm that CloneUploadUrl itself accepts null without throwing, since the `??` fallback depends on that. The doc comment on MapV2CompanionUrls changes to describe the new contract.

Tests should cover three cases. A null payload yields eight non-null, empty UploadUrlInfo slots, and IsValid returns false without throwing. A payload with one missing entry yields an empty object only for that slot. A fully populated payload maps every field the same way the old path did.